The level selection screen always opens on the page for the first episode's progress, even when the player is in a later episode. It should open on the page holding the highest unlocked level of the episode the player is actually in. Otherwise later episodes land on the wrong page.

Right now setCurrentLevelScreen reads UserPrefs.unlockLevelsArrays[0] and calls NextOnCLick once for each of the thresholds 6, 12 and 18 that the count exceeds. So the page chosen depends only on episode one's unlock count, whatever episode is selected. The array is already per episode, and UserPrefs.currentEpisode appears to be 1-based, so the right slot is currentEpisode-1. I'm indexing with that rather than adding a separate lookup, which keeps the same threshold logic. A count of exactly 6, 12 or 18 still stays on the earlier page because the comparisons are strict.

This only helps if the rest of the game writes to the same slot. The unlock logic in LevelCompleteListener also hard-codes index 0, so that must use currentEpisode - 1 too. Finishing an episode should also advance currentEpisode. Otherwise the next episode's progress goes into the wrong slot. A test should set a later episode's unlock count above 12, select that episode, and check for two page moves whatever episode one holds.